The test helper that runs the agent with "-remote" cannot set anything up between installing the agent and running it. Tests for the manager connection, plain or TLS, need to place certificates or adjust the installed agent first. Without that step, those scenarios cannot be tested.

Right now Remote calls Agent.Install with the share point, socket mode, manager port and OS name. It then writes Config.xml beside the exe and runs. Setup specific to one test can only happen before Install or after the run. Doing it before Install probably doesn't work for anything that lives under the install folder, since Install may recreate or overwrite it. The new manager tests need a hook in the middle, for example to drop a data\docave.pfx that the agent opens with Certificates.Password, or to store and trust a certificate.

I'll add an optional Action parameter, prepare, that defaults to null, so existing callers keep working unchanged. Remote calls it right after Install and before Config.xml is written. A plain delegate is simpler than adding more specific parameters for each certificate case. It also needs "using System" for Action. The tests should check that the plain manager records the type 68 notice, and that a TLS manager only works when the prepared certificate is in place.